In the coordinate scene, the play character's actor is built for the Communication motion pack, but its motion list is read from the hard-coded first slot of the character's motion lists. The motion list should match the Communication pack the actor is initialized with, both when the scene first creates the actor and when it rebuilds it.

In two places, the initial actor creation and the later actor re-creation, the scene fetches `WA2Actress.MotionLists[(int)GameData.Instance.PlayCharacter][0]`. It then passes `WA2Data.MotionPackType.Communication` to `WA2Actress.Initalize`. The literal 0 only picks the right entry if Communication happens to be the enum's first value. That is fragile, and if it isn't true, the actor gets a motion list from a different pack. I'll index by `(int)WA2Data.MotionPackType.Communication` so the lookup and the pack type come from the same value.

I probably still need to check that `MotionLists` is laid out per character by `MotionPackType` ordinal. If it isn't, casting the enum is wrong too. Both call sites need the same fix, or creation and regeneration would load different motions. A test should assert that the motion array used in both paths equals `MotionLists[character][(int)MotionPackType.Communication]` for every playable character.